When the player drives the app from typed commands (tap, drag, type, back, wait), frames run back to back with no real time between them. On the device each frame takes a moment, and background work such as network replies and other threads makes progress meanwhile. Here a "wait 100" or the settling after a tap burns through its frames almost instantly, so anything that depends on wall-clock progress can still be pending when the next command runs. Every scripted step, including waits and the settling after an action, should let a little real time pass per frame, as on the device.

Today the command handlers step the engine straight through EngineHost. Tap, Drag and Type hand EngineHost.Step to PointerInput as the per-frame callback, Back steps once between pressing and releasing Escape, and "wait" calls EngineHost.Run with the given count. Idle runs 10 frames, loops on the hub download state, then calls EngineHost.RunUntil until AppNavigationStore stops transitioning (capped at 1800), then runs 30 more. Only the download loop sleeps, for 1 ms per step. Every other frame runs back to back.

That is the cause. Frames are counted, not timed, so a reply arriving on another thread or a callback waiting on real time gets almost no chance to land between frames. The download loop already shows that sleeping between steps is what lets such work progress, but that applies only while the hub shows Download.

I want one place that defines a frame: step the engine, then sleep a millisecond. I'll add a public Frame method and a small Frames(count) helper, and route every path through them: the PointerInput callbacks, Back, the "wait" command and all phases of Idle. The download loop then calls Frame and no longer needs its own Sleep in the loop header. I won't use EngineHost.RunUntil for the transition wait, because it would step without sleeping. An explicit loop bounded at 1800 iterations that checks IsTransitioning before each frame keeps the same cap and gets the sleep. I could instead make EngineHost itself sleep, but EngineHost probably also serves uses where pure stepping is right, so I'll keep the pacing in this file, which is the one that stands in for the device. Making Frame public lets other driving code pace itself the same way.

For edge cases: with a zero count, "wait" runs no frames, same as before. The 30-second limit on the download loop still uses DateTime.Now, so sleeping doesn't change its bound. Adding a millisecond to each of the 1800 transition frames makes the worst case slower in real time, which is acceptable. Elsewhere, the host that reads commands from stdin should tear down the scenes after Application.Quit by calling EngineHost.Reset, so OnDisable and OnDestroy run when the player closes.

A test should pin down two things. First, a Tap or a wait lets real time pass, so a reply posted from another thread is handled before the command returns. Second, Idle still returns once the transition ends, or at the 1800-frame limit.